Two of the mail and friend-request tests work against several separate app sessions. Between sessions they log in through the API to check server state, so each scenario is split up and depends on the list order being the same after every restart. The friend-request test also never has the rider press Yes: はなこ accepts in her own session. I want each scenario to run as one uninterrupted session of the rider, with the server state checked once at the end. The rider should accept one request and deny another, and an answered request must stay unanswerable.

Today `OpeningAMailMarksItReadAndItsPointsAreTakenOnceFromTheDetail` runs the app twice. The first run opens the login bonus and closes it. Then the test logs in through the API and reads `GetMailInfo` and `RuntimeData.user.info.point` mid-scenario. The second run starts a fresh app and clicks `Row(MailBox, 1)` again, trusting the row is still the bonus. `ARequestIsAcceptedOrDeniedOnceByTheOneWhoReceivedIt` is worse. It sends a request through the API, has はなこ accept it in her own run, and has the rider only deny じろう's. So the rider's Yes path on the request detail is never driven. The scenario is also spread over two sessions and two API logins.

The cause is structural. Interleaving API logins between UI runs ties each test to whatever a login and a restart do to state and ordering. The intermediate asserts also read server values rather than what the rider sees. I'll collapse each scenario into one `Run`. For the mail, the rider opens the bonus, closes it, reopens it, presses `btnReceive`, closes, and presses `btnReceiveAll`, all in one session. On screen I check the title, "100 Point" and the receive button in the first detail, the row's checker, an unread count of 1, and "3,000" before receiving. After receiving, the button is gone, "3,100" shows, and reopening after receive-all shows no button and still "3,100". Only then does the test log in and assert status 1, pointReceiptStatus 1 and 3100 points. That last check is stronger than the old mid-way pointReceiptStatus of 0.

For requests, I'd rather seed than build state through the API, so the test moves from `ServerFixture` to `SeededServer`. The seed gets a second waiting request. It is mail 6 from はなこ (userId 2) to the rider (userId 1), plus friendLink 3 pointing at that mail, both dated an hour ago. That way the list holds two rows. The rider accepts はなこ's in the second row and denies じろう's in the first. I'm relying on row order following the seed dates, probably newest-first. If that guess is wrong, the test will say so through the はなこ sender assertion on the first detail.

`SeededServer` then needs a `Login`, as the login screen does it. It takes defaults for the rider and throws `InvalidOperationException` with the server's message when `Api.Auth.Login` fails. A failed login should stop the test loudly rather than leave `RuntimeData.user` null for the API calls that follow.

Edge cases: the list must show exactly two "Nickname" rows and no "Checker" before answering, and exactly two "Checker" lines after. The friend list must show はなこ, not じろう, and no `requestBadge`. Neither answered detail may offer `btnYes` or `btnNo`. On the server, the invite from userId 2 should have status 1 and the one from userId 3 status 2. The friends should be exactly `[2]`, and `PutFriendAccept` for ReceivedId 3 must return false. The old check that a duplicate `SendFriendReqeust` is refused no longer fits this scenario. Whether another test covers it still needs a look.

Alongside this, the companion tests tighten up. They match the mail list order and count checkers, and expect the exact rank sprite. They also look for "[Exception]" only in output before "> quit", because shutdown noise is not the jobs' concern. A `BeforeQuit` helper there does that cut. What these tests must pin down is simple: everything the rider sees in a single session, then one final server read that confirms each point and answer was taken once.